The sensor chart view model still uses the old long names for a mix's method type, `EquivalentAge` and `Timetofailure`. The method type values now go by the short names `EA` and `TTF`, the same names the other modules use. Because of this mismatch, the chart code no longer agrees with the rest of the project.

The wanted outcome is that the chart behaves exactly as it does today under the short names:
- the mix icon shown,
- maturity units in degrees for a time-to-failure mix, following the Celsius/Fahrenheit setting,
- days for any other mix or no mix.

Any reference the file no longer needs should also be dropped.

In this view model the method type of the concrete mix decides three things. In the constructor it picks the mix icon: no mix gives the plain mix truck, an equivalent-age mix gives the EA truck, and anything else gives the TTF truck. It also sets `DataUnitMain` for the maturity chart. A time-to-failure mix gets the C or F maturity units depending on `AppSettingValues.GetUnit()`, and every other case gets days. The same unit rule is repeated in the handler that runs when the sensor's mix changes. The maturity axis label, with its optional "thousand" tag, follows the same rule. Every one of these checks compares against `MethodType.EquivalentAge` or `MethodType.Timetofailure`.

The need is simply the naming. The method type values are meant to be `EA` and `TTF`, so this file has to compare against those. I prefer renaming the references over keeping the long names around as aliases. Two names for one value would invite new code to mix them, and the checks here are plain equality tests that carry over one-to-one. The `using Core.DAL.Services` directive looks unused here. It should probably go, but I still need to confirm that nothing in the file depends on it before dropping it.

The edge cases must not move. A null mix still yields the default icon and days. Any method type that is not EA still falls through to the TTF icon, because only EA is tested for the icon. For units, only TTF selects degrees, so an unexpected value stays on days. The `UnitType.Celcius` comparison is untouched.

Beyond this file, every other reference to the old names across the project needs the same rename. I also have to check how the method type is stored and synced. If it is persisted or serialised by name rather than by number, the rename would change stored values and needs a migration or explicit mapping. I still need to look into that.

A test should pin down four cases:
- a TTF mix with Celsius gives the C maturity units and label;
- a TTF mix with Fahrenheit gives the F ones;
- an EA mix gives days and the EA icon;
- a null mix gives days and the default icon, including after the mix is changed on the sensor.